After a program is compiled for the relay, the user gets no feedback on how much of the device it takes up. The user cannot see how many function blocks and variables it uses, or how much RAM, ROM and retain memory it occupies. The compiler should report these figures once a compile finishes, so the UI can show them and the user can tell whether the program fits the device.

Right now `Compiling` gathers the program items and writes each program's code bytes into the stream. When it is done, nothing reports resource usage. The generator already holds what is needed. `UsedCountFB` gives the block count, `GetVariables()` gives the variables to count, and `GetUsedMemory` takes a `StorageType` of Ram, Rom or Retain. I would rather publish these numbers through the existing domain events mechanism than return them or add a callback to the compiler. That way whatever UI listens for memory usage can pick them up without the compiler knowing about it. I will raise a `MemorySizeUsedChangedEvent` at the end of `Compiling`, after the write loop. I use `RaiseWithDeferredCreation` so the values are only computed if someone is subscribed. The last constructor argument gets null; I still need to check what that parameter means in the event.

The event should be raised only after every program has been written. That way the counts reflect the whole compiled result and not a partial one. If compilation is cancelled partway, the event probably should not fire, and I need to check how cancellation leaves the method. A test should compile a small known program and check that the event carries the generator's block count, variable count and per-storage memory figures. It should also check that the event is raised only once per compile.